The data conversion step that processes detmvt rows in batches can hang forever. When processing a batch fails, the error is swallowed and the same rows get picked again. The conversion should stop and report the error so the failure is visible rather than spinning silently.

Both do-while loops in this conversion select a batch of ids and process them inside a try. On any exception the catch only calls ctx.RollBack() and swallows the error. The loop condition is liste.Count > 0, and the comment says the loop stops only when a query returns none. After a rollback the offending rows are unchanged, so the next query most likely returns them again. A failure that repeats therefore never ends the loop. The current comment calls this a retry, but there is nothing that would make the next pass succeed.

I'll keep the rollback and rethrow after it when liste.Count > 0, in both loops. That keeps the transaction clean and surfaces the real cause. A retry counter would also break the loop, but it would hide the error or need an arbitrary limit. When liste is empty, the catch still swallows the error and the loop ends as before. The comment needs to describe the new behaviour. A test should force a failure on a non-empty batch and check that the exception propagates after rollback instead of looping. It should also check that a run with no matching rows finishes normally.